Today the Pelbenia UI registry only registers save/load, character creation, the game menu and options. Class selection, the other chargen screens, the HUD, loading screen, status summary, swoop HUD and main menu still fall back to the default styling. They should get the Pelbenia versions so the interface looks consistent throughout.

The registry builder in PelbeniaUi calls RegisterPelbenia for a short list of UiScreen values. SaveLoad is registered twice, then CharacterCreation, GameMenu and Options, and then the registry is returned. Any screen not listed probably resolves to whatever the registry does by default, so the other screens never get the Pelbenia treatment. The fix is to register the missing ones: ClassSelection, CharGenMain, CharGenPortrait, CharGenName, CharGenSteps, Hud, LoadingScreen, StatusSummary, SwoopHud and MainMenu. I put them between CharacterCreation and GameMenu so the chargen screens sit together. I leave the duplicate SaveLoad call alone, since changing it is a separate matter.

Registering LoadingScreen probably ties in with the save flow elsewhere. There, SavesWithSpinner skips the full loading screen in favour of the save spinner. Whether each of these UiScreen values has a working Pelbenia implementation behind it still needs a look. A test should resolve every one of these screens from the built registry and confirm it comes back as the Pelbenia variant.